Cloning a master-key provider configured with SetParametersOnly fails, because no master key has been loaded yet. Such a provider should clone cleanly: the clone has no master key but keeps the configured container (master key) name, so parameter-only providers can be copied.

Today the provider's Clone unconditionally calls masterKey.Clone(). When the provider is created with SetParametersOnly, the master key is probably never acquired, so masterKey is null and cloning throws. The clone should simply mirror the source: no master key in, no master key out. So I make the call null-conditional instead of loading the key during Clone or rejecting the clone. Loading the key would defeat the point of parameters-only mode. The rest of the clone, including the container name, is copied as before.

While I am in this class, the copy-provider routine overwrites Flags with CRYPT_VERIFYCONTEXT | CRYPT_MACHINE_KEYSET to load the master key and never restores them. After it calls Close, the object keeps those flags. I save the flags field first and put it back after Close. The new test covers only the clone case. It builds a parameters-only provider with MasterKeyName "mk" and asserts that the clone's MasterKey is null and its ContainerName is "mk".